When several billing conditions are passed in, the results for the second and later conditions come out wrong. They seem to inherit the date and series filters of earlier conditions, so rows are missing or mis-filtered. Separately, the exported fiscal street number shows the ordinary address number instead of the fiscal one. Each condition should be filtered only by its own criteria, and the fiscal number should be the real fiscal number.

The method declares `filtro`, `filtroSeriesAV` and `filtroSeriesFS` once, before the `foreach` over `ListCondiciones`. Inside the loop each condition's checks, such as `cond.FechaInicio > SqlDateTime.MinValue.Value`, probably append fragments to these strings. Nothing clears them between iterations, so the second condition's query carries the first condition's date and series clauses as well, and so on. The fix is to reset all three to empty at the top of each iteration. Declaring them inside the loop would also work, but keeping the existing declarations and reassigning them is the smallest change. I still need to check that nothing after the loop expects the accumulated value; I expect each iteration builds and runs its own query. A test should run two conditions with different date ranges or series and confirm that the second result set is filtered only by its own criteria.

In the SELECT, `Dir_fiscal_numero` casts `av.Numero`, the plain address number, while its sibling columns use fiscal fields such as `av.Fis_puerta` and `av.Fis_piso`. I will switch it to `P.Fis_numero` from the person record, since the person table is already joined as `P`. I still need to confirm that `P.Fis_numero` exists and that a NULL there simply yields NULL in the cast, the same as the neighbouring columns. The existing `Direccion_completa` guard stays the same.